The test chapter's player is not built the way real scenes build it. Its character asset has no stable id, so anything keyed by that id, such as inventories, cannot find the player the same way across builds. Its mouth bone also carries nothing to speak through, so the player cannot say lines the way NPCs do. The built player should match a real scene's player on both counts.

ChapterPlayer creates the player's InteractiveObjectCharacter at runtime with ScriptableObject.CreateInstance and sets only name and l_name. As far as I can tell, id is never set, so it is either empty or whatever default the type gives it. In a real scene this is a serialized asset whose id never changes, and inventories are keyed by that id. So I will assign a fixed GUID string literal rather than generating one per run. A fresh GUID each time would break lookups between builds, which is the very problem. Character() already places a Mouth bone under the head, but nothing speaks from it. Adding a ChatMouthpiece there matches how scene characters are set up, and any NPC built by this same helper gets one too. I will update the doc comment to list the mouthpiece.

The tests that use this chapter should drive the real player. The speech test should trigger a Say on playerEntity.characterObject and read the text from the ChatMouthpiece found in its children. It should also check that the line finishes. The footstep test can walk the player with the arrow key instead of using a bare rigidbody. Whether an NPC made this way should have an active mouthpiece is something I still need to check.